In the Riitta controller, each of the four methods that can finish the set of animations (the speech handler and the Hello, Who Are You and Yes Go button methods) declares its own local boolean that is always true. It then compares the three played-flags against that boolean. The indirection makes readers stop and look for a reason, but there is none. It is also repeated four times. Please tidy this up so the "all animations played" check reads directly. Behaviour should stay exactly as it is: the Pasila button still appears once hello, who-are-you and yes-go have all been played.

Right now `RiittaActions`, `RiittaHello`, `RiittaWhoAreYou` and `RiittaYesGo` each open with a local `riittaBool = true`. Nothing ever reassigns it. Its only use is the condition that sets `allanimplayed`, where `helloanimplayed`, `whoareanimplayed` and `yesanimplayed` are each compared with `== riittaBool`. Because the value is fixed at true, each comparison is the same as checking the flag against true. The local does no work, but it makes the reader wonder whether the expected value might change somewhere.

The fix is to delete the four declarations and write the comparisons against the literal `true`. The cleaner option is to test the flags directly, like `helloanimplayed && whoareanimplayed && yesanimplayed`. Pulling the repeated condition into one helper would go further still. I'm keeping the explicit `== true` form because it stays closest to the existing comparison and keeps this change small and obviously equivalent. Merging the four copies is a larger restructure that this task doesn't need. With the locals gone, `RiittaWhoAreYou` is left with some stray blank or whitespace lines near its top, and I'll tidy those along the way.

On equivalence, every flag is a `bool`, so comparing against a true constant gives the same result as comparing against the literal. The place of each check in each method stays the same, so the order of operations does not change. In `RiittaYesGo`, `yesanimplayed` is still set before the check. In `RiittaHello` and `RiittaWhoAreYou`, the flag is set at the top. None of the comments change, including the one saying `allanimplayed` is never cleared in this class. The audio stopping and the `anim.Play` calls stay as they are. Buttons still skip the isPlaying check, as before.

Nothing outside these methods needs to change, since the locals were private to each method. Probably no other code refers to them. A test should show that `allanimplayed` stays false until all three methods, or their speech triggers, have run in any order. It should become true right after the last one, and calling any method again should not reset it.